The Excel scoring rules have no tests that exercise them end to end, from an XML rule group through parsing to a score on a real workbook. Checks such as a formula cell's value, subtotals, sheet existence with author, filter ranges, conditional-format colour and charts could break unnoticed. Add workbook-based tests for them. These tests must not slow down or destabilise the other test suites that run in parallel.

Today the helper class only builds small workbooks, with one sheet "成绩" and a class/name/score table plus cell and column helpers. Nothing in it runs a scoring rule against those workbooks. Each rule test would otherwise repeat the same steps: load the rule XML into an XmlDocument, set ParseType to 2, turn the root element into a ScoringRule through the parser's PaseSrXml, wrap it in a ScorePointDefineOfMsOffice, and open the file read-only with SpreadsheetDocument to get the score. I want one Mark helper that takes the parser, the rule group string and the path. It returns both the score and GetScoreDetails(), so a failing assertion can print the details as its message. The SpreadsheetDocument must sit in a using block so the file handle is released before the next test.

These tests open files and do real parsing work, so running them alongside the other suites could stretch the timed waits those suites use. I am declaring an xUnit collection named "Excel" with DisableParallelization set, and the test classes will opt into it with [Collection("Excel")]. Each test should pin the full score of 2 for a correct workbook.